The bitmap helpers misbehave in several ways. Comparing the colours of two pictures crashes when the pixels are partly transparent. Comparing a half-transparent picture with itself should give a similarity of exactly 1.0.

Finding an arch's position offset ignores pixels that have any channel at 255, such as pure red. It also goes wrong when the first drawn pixel is in the top row.

Rounding the corners of an indexed image silently loses the result.

Fonts, brushes, pens, paths and resized temporary bitmaps are also never released, so GDI handles pile up in a long-running tool.

The colour-comparison crash comes from how a pixel's colour is turned into a bucket index. The code takes `Color.Name`, which for a pixel read with `GetPixel` is probably the eight-digit ARGB hex. It parses that hex into an `int` and negates it. For an opaque pixel the alpha byte is FF, so the parsed value is negative, and negating it gives 0x1000000 minus the RGB value, which is a usable positive number. Once alpha drops below 0x80 the parsed value is positive, the negation makes it negative, and `p1is`/`p2is` index `p1perpscx`/`p2perpscx` with a negative number.

I want to keep the opaque case exactly as it is and simply stop alpha from mattering. Computing 0x1000000 minus the value masked to its low 24 bits does that: for any FF-alpha pixel it gives the same number as before. I prefer this to switching to `ToArgb()` arithmetic because it keeps the bucketing identical for all existing data, and the same fix applies in both the p1 and p2 loops.

`GetArchPosOffset` has two separate bugs. It treats a pixel as drawn only when R, G and B are all different from 255, so a red, green or blue arc pixel counts as white. The test should be "not pure white", meaning any channel differs, and that applies to both the row scan and the column scan. The row scan also uses `a[1] != 0` as its "found" signal. If the first drawn pixel sits in row 0, the value stays 0, the outer loop keeps going, and the result is overwritten by a later row. A separate boolean flag settles that. The column scan already returns as soon as it finds a pixel, so it only needs the corrected condition.

`ModifyRoundPic` reassigns its parameter four times and returns nothing. For an indexed source, `CreateRoundedCorner` builds a new 32-bit bitmap and returns that, and the caller never sees it. Making it return the resulting `Bitmap` is the smallest fix. I still need to look at every caller, because each one has to use the return value or it keeps drawing on the unrounded original. Inside `CreateRoundedCorner`, a `GraphicsPath`, a `SolidBrush` and a new `Pen` per `DrawPath` call are all leaked. I'll wrap the path, the brush and one shared pen in `using` blocks around the branch. Both branches return from inside, and the objects are still disposed on return.

The remaining leaks are straightforward. The text-drawing routine creates a font, a brush and a string format and never disposes them, so I'll dispose them after the drawing loop. The similarity routine makes resized copies only when `needResize` is set. I'll dispose `tempPic1` and `tempPic2` after the sum is computed, and only under that same condition, so the caller's own bitmaps are never disposed. Nearby files should get the same treatment for their rotated bitmaps, brushes and pens, and for the font memory pointer, which has to stay pinned while the font collections read it.

A test should pin the transparency case directly. Fill a small bitmap with a colour whose alpha is 0x40 and assert that `ColorCompare` of the bitmap against itself returns 1.0. Before the fix this throws, and after it the buckets match exactly. Tests for the arch offset would also be worth adding: one with a pure red pixel, and one with a drawn pixel in row 0.